The active-people report (frmRPesssoasAtivas) leaves out anyone who was later excluded, even for months when that person was still registered. For example, someone registered in January and removed in June should appear in March's list but does not. Historical monthly counts are therefore wrong. The report must list everyone who was active during the chosen month.

Issue 33 is about the monthly active-people report. A person registered on 15 January and excluded on 10 June was clearly active in March, but the report drops them. The likely cause is that the query in the DAO behind frmRPesssoasAtivas treats any non-null DataExclusao as "inactive". It should compare the exclusion date with the selected period. I still need to check that query. The test suite already has a "DENTRO" case for someone registered inside the period, so this case belongs in the same test class.

I plan a test that seeds an APL_SituacaoCadastralDTO for last year, registered in January and excluded in June. It then picks index 1 of cbxAno, which is probably the previous year, and index 2 of cbxMeses, which should be March. It runs Consultar and checks that one of the result rows contains the unique marker. The marker from Operador.Unico keeps the row apart from other data. The fixed dates avoid trouble at year boundaries, because they sit well inside the chosen year. The assertion message says plainly that March failed to list someone excluded in June.